Printing the generated sample has three problems. If the print dialog is cancelled, the app still thinks the dialog is open. Printing an empty sample crashes. The fonts made for each page are never freed. Printing should recover cleanly from a cancel, handle an empty list, and release its resources.

Today `printDiologOpen` is set to true before `PD.ShowDialog()` and is cleared only inside the OK branch. A cancel leaves it true, and the comment says so as if that were intended. Whatever checks that flag then acts as if the dialog were still up. I will clear it straight after `ShowDialog` returns, whatever the result, so OK and Cancel leave the same state. A test should cancel the dialog and then confirm that a second print attempt still opens it.

The loop that trims trailing blank lines reads `pageLines[pageLines.Count-1]` with no bound check. When every line is blank, or there are none at all, the list empties and the index drops to -1 and throws. I will add a `Count > 0` guard to the loop. The code after it probably needs a look too, to see how it copes with an empty `pageLines`. The page handler creates `printFont` and `printFont1` and never disposes them, so I will dispose both at the end of the handler. I still need to check that nothing keeps those fonts after the handler returns.